The store bar can get out of step with whether a car sale is actually running. It keeps its own copy of the sale state, which is set only when the visuals are refreshed. So it can block the maps, battery or coins store after a sale has ended, or let the player into one while a sale is on. Navigation should always follow the current sale state.

Right now UiStoreBar keeps a private carSale flag. Only SetVisualForCarSale writes it, and it uses it for two jobs: setting the interactable state of the maps, battery and coins buttons, and serving as the guard in Open that refuses any screen other than StoreCars during a sale. Because the flag is only a snapshot from the last visual refresh, Open decides from stale data whenever the sale starts or ends without SetVisualForCarSale being called again. The real state lives in carSaleManager under Singleton<GameSettings>.Instance.CarPreferences, and its IsActive tells whether a sale is on. I'll drop the cached field entirely. SetVisualForCarSale will use its isCarSale parameter directly for the button states. Open will ask carSaleManager.IsActive at the moment of navigation. Keeping the field and just refreshing it more often would leave the same stale-state trap for any future caller.

Open should still return early when the target equals currentScreen, and StoreCars stays reachable during a sale. The click sound and SwitchToScreen only run once both checks pass. Callers of SetVisualForCarSale probably still pass the sale state; their behaviour is worth a look but needs no change here. A test should pin down two things. First, with a sale active, executing maps, battery or coins neither switches screens nor plays the click, even if the visuals weren't refreshed. Second, once the sale ends, those stores open normally.